When a source is profiled from its already-loaded tree (for example, one with no live connection), every column comes out as not nullable, not a primary key and not a foreign key. This happens even when the loaded column nodes clearly mark them otherwise. The profile should report the nullability and key flags each column actually carries. Without that, the key and relationship analysis built on the profile is wrong.

Right now the profiler builds each field's flags by calling GetBool with the keys "IsNullable", "IsPrimaryKey" and "IsForeignKey". GetBool accepts only "true" or "1", ignoring case. Column nodes written by the main window when a table's columns load use different keys, "Nullable", "PK" and "FK", and store "Yes" or "No" as the values. So both the lookup keys and the accepted values miss, and every flag quietly falls back to false. I will point the lookups at the keys the tree actually writes and have GetBool also accept "Yes" in any case. I'll keep "true" and "1" accepted so other producers that write those forms still work. I'm changing the reader rather than the tree, because the tree's Yes/No form is probably shown to users as-is.

A missing key or any unrecognised value still reads as false. "No" falls into that case, which is correct. The test should build a connectionless PostgreSql source with a table whose columns carry Yes/No flags, for example one column that is a non-nullable PK and another that is a nullable FK. It should then assert the exact flag tuples per field, so that both the key names and the "Yes" handling are pinned down.